The test suite's setup calls to pd_GerarLancamentoFixo pass eleven arguments. The procedure now takes one more, so these tests fail before they reach what they check. Every such call needs updating so the payroll tests run again against the current procedure.

This test sets up a payroll month by calling pd_GerarLancamentoFixo with eleven arguments: CNPJ, year, CPF_FOLHA, a NULL, the current anoMes, a NULL, '0', '01', then three NULLs. The procedure's signature is gaining a twelfth parameter, probably linked to the work described in the new AjusteSalarial_GravadoEmDezembro test, where the procedure "recusava @cd_cargo". MySQL rejects a CALL whose argument count does not match, so this setup line breaks. The same setup appears in many test files and in several places within some of them.

The narrowest fix is to pass NULL as the new trailing argument. That should keep the per-employee behaviour these tests rely on, though I should still check that the procedure treats a NULL there as "no restriction." I'd rather not make this file depend on a shared helper, because each test builds its own CALL string. I need to search the whole test project, plus any application code that calls the procedure, so that no eleven-argument call is left behind.